In the radial layout code under UI.Ping, the loop that positions and rotates the child elements names its loop variable `visualElement`. That is the generic type name, while the surrounding comments ("Place the child", "Rotate the child") call these elements children. The loop should read consistently with its comments so the layout logic is easier to follow. Behaviour must not change.

The loop takes each entry of `items`, makes it absolutely positioned, and sets `style.left` and `style.top` so its centre sits on a circle of `radius`. It uses `angle * i - Offset` and subtracts half of the element's resolved width and height. If `CounterRotateChildren` is set, it also sets `style.rotate` to that angle in degrees. The comments already speak of "each child" and "the child", but the variable is `visualElement`, and the comment above the loop even says "each visualElement". The code and its prose don't match, and the name says nothing beyond the type.

I'm renaming the local to `child` everywhere in the loop and changing the loop comment to "each child" to match. I'm not renaming `items` or adding a helper, because the goal is readability, not restructuring. The rename is local to this method, so nothing else needs to change. No new test is needed. Any existing layout test should keep passing with the same computed left, top and rotation values.